Aggregate queries through the GraphQL data service client fail at runtime. The client extension registers the aggregate query validator, but the handler that runs the aggregation is never registered in the container, so it cannot be resolved. Aggregate queries should resolve and run like the other query types do.

The extension method in GraphQLDataServiceClientExtension registers AggregateQueryValidator and GenericQueryValidator as singletons, along with DefaultValueInjection and RoleInterpretor. Nothing registers AggregateQueryHandler. Any resolver that asks the container for it therefore fails, even though its validator is available. I will add a singleton registration for AggregateQueryHandler next to the validators, matching how the surrounding services are registered. The handler probably depends on types from ObvaRen.Genesis.Framework; another file here switches from the StorageService driver namespaces to that one. So I will also add a using for ObvaRen.Genesis.Framework alongside the existing Infrastructure using. Whether that using is strictly needed here still needs a check.

Singleton lifetime is only right if the handler keeps no per-request state. Its dependencies also need to be singleton-compatible or resolved through providers. I still need to look at its constructor to confirm this. A test should build the container through this extension and check that AggregateQueryHandler resolves along with all of its dependencies.